The layer undo/redo actions reach the native helper class under three different alias names, and some fields use empty placeholder pointer types that must be cast back and forth. A reader has to know that these names all mean the same thing, and the casts hide what each pointer really is. I want every action, the layer name change included, to call the helper class by its real name and to hold pointers of their real types. Then the aliases and placeholder types can go. Renaming, undo, redo and merging of layer names must behave exactly as they do now.

In this action class, the constructor builds two native wide strings: the layer's current name from `LayerName(Manager.Scene, LayerIndex)` and the new name. Each call goes through `_Utils.NewWideString`, and each result is cast to `NativeWideString*`. Undo and redo write one of the two strings into the layer record through `AssignWideString`, then put it into the text box through `WideStringToChars`. `Free` destroys and deletes each string, casting to `void*` for the delete, and then nulls the field so a second `Free` does nothing. `_Utils` is only a global alias for `Module1`, set up next to `C_Layer_Interface` and `C_ActionManager`.

The problem is naming and typing, not behaviour. Three aliases for one class make a reader wonder whether they are separate layers. The casts suggest that `NewWideString` returns something other than a `NativeWideString*`. The sibling add/remove and parameter actions go further. They store `NameString*`, `map_string_string*` and `ParamString*`, empty structs that exist only to be cast. They also go through thin wrappers such as `CStr`, `DeAlloc` and `ClearMap`, which just cast and forward. I want one name, `Module1`, and real pointer types everywhere.

I could have kept the aliases and only dropped the casts. However, the aliases are the confusing part, and the wrapper methods exist only to serve the placeholder types. So I call `Module1` directly here. I also drop the `NativeWideString*` casts, since `NewWideString` probably already returns that type, and drop the `(void*)` casts on `delete`, since C# converts any pointer to `void*` implicitly. The pointer arithmetic in `Undo` and `Redo` stays exactly as it is: the `+4` read of the layers pointer, the `index * 52 + 8` offset, and the note that it holds only in a 32-bit process. `_invalid_parameter_noinfo` stays on the invalid-index path. The merge still copies the later new name over this action's new name, so A→B followed by B→C becomes A→C.

Removing the global aliases breaks every file that still uses `_Utils`, `C_Layer_Interface` or `C_ActionManager`. That includes the layer move action's `MoveLayer` calls and the add/remove and parameter actions' notify, name-reading and free calls. All of them have to move to `Module1` at the same time. The add/remove and parameter fields get retyped to `NativeWideString*`, `ParamMap*` and `NativeNarrowString*`. Only after that can the `NameString`, `ParamString` and `map_string_string` structs and the forwarding wrappers in `Module1` be deleted. I still need to search the rest of the project for any other use of these names before removing them.

A clean build is the main check, because leftover uses of the aliases or placeholder types will fail to compile. Beyond that, a test should cover the user-visible behaviour. It should rename a layer, undo, and confirm that the text box and the layer name show the old name, then redo and confirm they show the new one. It should check that two renames merge into one action going from the first old name to the last new name. It should also confirm that calling `Free` twice, as `Dispose` after `ClearActions` would, does no harm.